Several methods in the stage and section data classes use terse or cryptic parameter and loop-variable names, such as `i` for an `Item`, `a` in a foreach, and `isSuc` in the victory data constructor. These names hurt readability and make the code harder to follow and maintain. The wanted outcome is descriptive names throughout these spots, with no change in behaviour.

Right now `SkillToSingleGridData` loops with `foreach (Item i in list)` and hands each element to `AddSkillToGridData(Item i)`. That method checks `i.work != ItemWork.cube`, calls itself again when the chosen grid cell `isTaken`, and otherwise stores `i` in `gridData.item`. Using `i` for an item is misleading, since it reads like an integer index. In `StageUserFighterInfo.GetSkillsList` the loop variable `a` over `defaultSkill` says nothing about what it holds. The `VitoryData` constructor takes `isSuc` and assigns it to the field `isSuccess`. I'll rename these to `item` and `isSuccess`. For the constructor, a parameter that shares the field's name means the assignment must go through `this.isSuccess = isSuccess`, and the existing code already uses `this.`, so that works.

This is a local rename only. It changes only parameters and locals, so no call sites anywhere else need updating unless they pass these arguments by name. C# also lets callers pass arguments by name, but no named-argument calls are likely. Still, I should search for any `isSuc:` or `i:` named arguments to confirm. I also update the XML `<param name>` in the doc comment so it matches the new name and doesn't produce a doc warning. A test isn't really needed. The code should compile cleanly, and `GetSkillsList` plus grid placement should behave exactly as they did before.